In the MapConverter loaders, the culture used to parse decimal values is held in a variable named `japaneseCulture`, but it actually holds en-US. Other loaders use unclear names such as `ci1` and `nodeCSParams1a`. These names mislead readers, so they should match what the code really does. Behaviour must not change.

In this `Load` the code gets `CultureInfo.GetCultureInfo("en-US")` and stores it in `japaneseCulture`. It then passes that to the `Matrix` constructor when it parses each pocketpoint's transform attribute. The name is simply wrong. The culture is en-US so that "." is the decimal separator on any machine, and anyone who reads "japanese" might think the file format is locale-specific. I rename the variable to `cultureInfo`. I could remove it and pass `CultureInfo.InvariantCulture` instead, which would be cleaner, but that changes the culture object. For a pure rename I keep en-US exactly.

The same misnamed variable appears in the parking and roughness loaders, so I rename it there too. The state-change loader uses the names `ci1` and `nodeCSParams1a`/`1`/`2`, which I will give descriptive names. Other files probably need the same treatment and I still have to check them. A pocketpoint with no transform still throws; I am not changing that here. Existing tests should still pass after the rename, and a check that "2.5" parses the same under a comma-decimal machine culture would confirm nothing changed.